The drive tests and the ISO tests each set up the wizard at step 3 with the same steps. IsoTests copies that setup inline instead of reusing the private helper inside DriveTests. Both test classes should share one way to reach step 3, so changes stay in one place.

DriveTests has a private ShowDriveStep(Folder). It starts the wizard, points OpenF.FileName at a clip made with MakeClip("first.avi"), and sets FB2.SelectedPath to the folder's parent. It then sets CurrentStep to 3 and calls UpdateStep. IsoTests.CreateIso repeats those same calls inline. Its only extra is assigning SF.FileName, which it does in the middle of that sequence. Because the helper is private to DriveTests, IsoTests can't call it. I'll move ShowDriveStep into the shared Helpers module next to StartWizard and WaitFor, and drop it from DriveTests so there is one copy. Its callers in DriveTests should still resolve to it by the same name, probably without any edits. Keeping it in one test class with wider access would tie the two classes together, which is why Helpers is the better home.

In CreateIso, SF.FileName will now be set after UpdateStep runs, not before. That only matters if step 3's setup reads SF, and I still need to check that. The ISO test's expected message-box title should come out the same.